This parent-center account window still uses the old notification holders, AppCommands and RemoteControllerCommands, with their lowercase prefixed names. The rest of the hotfix code is moving to the unified command classes, such as AppCmd and TVRemoteControllerCmds, which use upper-case names. Once the old holders are gone, this window will no longer build. I want the window ported to the current command names with no change in behaviour. It must still handle phone change, account refresh, forced logout, the TV "not supported" tip and TV remote navigation exactly as it does now.

Here is what the window does today. ListenNotices subscribes to three notices: the parent-center "show change phone" and "refresh account view" notices, plus the app-wide forced logout. In HandleNotices, "show change phone" opens _protocolProxy.ShowChangePhoneDialog. A refresh or a forced logout closes the window instead of refreshing it in place. OnDisable always sends the "show shop mall" notice and also sends "refresh account view" when _isNeedRefresh is set. Four click handlers send the TV-not-supported tip and return when ChineseCharacterUtility.IsTV() is true: set password, bind phone, and the two handlers after them. The TV setup registers a manifest under NAME. It adds the Close button to the Back cluster and the four action buttons to the Direction cluster. It then opens the manifest, makes SetPassWord the default item, and closes the manifest on teardown.

Every one of these notice names comes from AppCommands or RemoteControllerCommands, and those holders are being retired. Across the project the same migration is under way: CmdAppExtend.appcmd_back becomes AppCmd.BACK, and the camel-case TVRemoteControllerCmds members become ADD_MANIFEST, OPEN_MANIFEST and so on. This file has to follow, or it stops compiling.

Most of the mapping is direct. appcmd_force_logout becomes AppCmd.FORCE_LOGOUT and appcmd_tv_not_support_tip becomes AppCmd.TV_NOT_SUPPORT_TIP. The tvremotecontrollercmds_* names map to TVRemoteControllerCmds.ADD_MANIFEST, ADD_BUTTON, OPEN_MANIFEST, SET_DEFAULT_ITEM and CLOSE_MANIFEST. The call arguments stay the same: NAME, the RemoteControlCluster values and the view buttons.

The three parent-center notices need a decision. As far as I can tell, the new scheme has no parent-center command class yet. I could create one just for this window, but these notices are shared with whatever else opens the shop mall or listens for account refreshes. Adding a holder from this file alone would split ownership of those names. So I'll write the notice names as string literals: "parentcenterpagecmds_show_change_phone", "parentcenterpagecmds_refresh_account_view" and "parentcenterpagecmds_show_shop_mall". That keeps this window's send and listen sides consistent with each other.

The real risk is a silent mismatch. A notice is matched only by string equality, so a wrong value compiles fine and simply never fires. I still need to confirm that the old AppCommands fields held exactly those strings. I also need to check that every other sender or listener of these parent-center notices uses the same text, whether it has been migrated yet or not. The same check applies to AppCmd.FORCE_LOGOUT, AppCmd.TV_NOT_SUPPORT_TIP and the TVRemoteControllerCmds members. If any new constant's value differs from the old one, mediators that have not been migrated would stop talking to this window. The branches themselves keep their structure. The forced-logout path still closes the window. OnDisable still sends shop-mall every time and sends refresh only when _isNeedRefresh is set. The TV and IsOpenBackButton checks around teardown stay as they are.

A test should pin down the following:
- ListenNotices returns exactly those three names, and they equal the strings other modules send.
- Sending either the refresh notice or the forced logout closes the window.
- Disabling the window always emits the shop-mall notice, and emits the refresh notice only when _isNeedRefresh is true.
- On a TV build, each of the four guarded buttons emits the not-supported tip and does nothing else.
- The manifest is added, opened with SetPassWord as the default item, and closed under NAME.